Calling InvalidateCache on an item does not reliably refresh its cached attributes. Usually only one entry is treated as stale and the rest keep serving old values. After invalidation, every cached enumerable and reference attribute should be fetched fresh on its next access.

Today InvalidateCache only sets `_expired`. The constructor puts that flag into each cache's composite expiration policy through `ExpirationPolicy.Custom(IsExpired)`, next to a duration policy. IsExpired resets the flag the first time it is read, so only the first expiration check after invalidation sees true. That check is for a single entry in whichever cache is consulted first. Every other entry in that cache, and everything in the other cache, keeps its stale value until its duration runs out. The flag is shared state that a per-entry check consumes, so it cannot stand for "everything is stale".

Clearing `_enumarableAttributeCache` and `_referenceAttributeCache` directly is simpler. It drops every entry in one step and does not depend on how often, or in what order, the policies are evaluated. Making IsExpired stop resetting the flag would not help, because then the flag would expire everything forever. The constructor comment needs updating to match. The custom IsExpired policy and the `_expired` field are probably no longer needed, and that still needs a look.

A test should fill several entries in both caches, call InvalidateCache, and check that each one is fetched again, not just the first one accessed.